The smash tornado always stops shrinking at a scale of 1. Designers need to set that lower size limit themselves to tune how small the tornado gets. The helper that knocks obstacles away is also misnamed: it suggests adding damage, not blowing objects off.

While the tornado is active, the update path takes `transform.localScale` and keeps shrinking it by `DelScaleNum * _timer` only while `localScale.x > 1.0f`. That literal fixes the minimum size, so it cannot be tuned per prefab. I will compare against a `DelScaleMax` value instead, which the rest of the class needs to declare, probably as a serialized field defaulting to 1 so current behaviour stays the same. A field beats a per-call argument or scaling the decrement, because it lets designers set the limit in the inspector. The check still reads only the x axis, and one step can push the scale below the limit, so a test should assert that shrinking stops once x is at or below the configured value, not that it lands exactly on it. The nearby comment that mentions 1 probably needs a look too.

`AddDatageToObstacle` only calls `BlowOffObject` with `GetSmashForceObstacle()`. It deals no damage, and "Datage" is a typo. Renaming it to `BlowOffObstacle` makes it match what it does. I need to update the "Obstacle" tag branch in the trigger handler, and I should check other callers across the project, although the method is private.